When an auto-email record has no contact or no person linked in the database, loading it fails instead of producing a record with those fields empty. Records whose ContactID or PersonID is null should load normally and keep that absence.

The fetch routine in the AutoEmail namespace loads most columns through typed reader calls like GetInt32 and GetString. For ContactID and PersonID it pulls the raw value from rdr and passes it through Convert.ToInt32. When either column holds DBNull, Convert.ToInt32 throws an InvalidCastException, so the whole fetch dies. A record that simply has no linked contact or person then can't be loaded at all. Convert.ToInt32 would turn a plain null into 0, but that would be a fake ID anyway.

The fix is to read both columns with the reader's GetNullableInt32, which maps DBNull to null. This only fits if ContactIDProperty and PersonIDProperty are declared as nullable ints. I need to check those declarations, and any code that reads the values and expects a plain int. Tests should fetch rows with null and non-null values in each column and assert null and the exact integer respectively.